The address lookup helper misbehaves in a few ways. When the service's JSON reply lacks a field, parsing crashes instead of just giving an empty value. The response and its reader are not reliably released if reading throws. `IsNumeric` accepts strings that are not numbers, such as an empty string, a lone sign or a bare dot. The helper should return empty values for missing fields, always clean up, and validate numbers properly.

Right now the request code gets an `HttpWebResponse`, opens a `StreamReader` on its stream, reads everything, and only then closes the reader and the response by hand. If `ReadToEnd` throws, neither is closed. The surrounding try probably catches the error, but the connection stays open until it is finalized. I'll wrap the response and the reader in nested `using` blocks so both are disposed on every path. A separate close call on the raw stream is not needed, because disposing the reader closes it. Both `GetJsonValue` overloads call `json.IndexOf(name)` and add the name's length without checking the result. When the key is missing, `IndexOf` returns -1, so the index lands in the wrong place and `Substring` either throws or returns garbage. The fix I'm choosing is a guard that returns "" when the name is absent. That fits how callers already treat the extracted strings.

`IsNumeric` uses `^[+-]?\d*[.]?\d*$`, and every part of it is optional. So "", "+", "-" and "." all match. I'll require at least one digit: either digits with an optional dot and fraction, or a dot followed by digits. That keeps "1.", "1.5" and ".5" working. Tests should cover those cases plus "", "+", "." and "1.2.3". They should also check that a JSON string missing "x" yields "" for x.